EnhanceImageType has several names for the same value (Paper and DocumentImage for PrintPaper, Photo and Other for ColorPhoto), and image-discern statuses go by several names too. Readers can't tell which name is meant. Each value should have exactly one name, with no change in behaviour.

In this toolbar, the paper button starts enhancement with EnhanceImageType.DocumentImage and the photo button with EnhanceImageType.Other. After entering enhance mode, StartImageEnhance sets the status to ImageDiscernStatus.Enhanced. DocumentImage and Other are only aliases of PrintPaper and ColorPhoto, so I can drop them from the enum and switch callers to the canonical names. The flag values passed stay the same, so the workers' `_types & ...` checks behave exactly as before. Enhanced is probably another name for PrepareSearch, since the enhance service sets Start at the matching point and is moving to PrepareSearch as well. I still need to confirm the numeric values in ImageDiscernStatus before renaming. If Enhanced is not the same value, this would quietly change which status handlers fire.

I could mark the aliases Obsolete instead of deleting them. But deleting them makes the compiler flag every remaining use across the project, which is the point. Every other use of Paper, Photo, Tracing, Finished, Ready, Aborted and the other old names has to move too. A test should pin that the paper button passes PrintPaper, the photo button passes ColorPhoto, and the status after starting is PrepareSearch. The reported event names stay the same.